The splash screen's location save writes bad coordinates. Polling before the location service has a fix stores an empty position and overwrites a good one. On devices with a comma-decimal locale, the numbers are saved in a form other scenes and the server may misread. Only real fixes should be saved, in a locale-independent format.

RetrieveGPSData in LoadingLogo reads Input.location.lastData without checking the service status. It then writes latitude and longitude to PlayerPrefs under CurrentLocationLat and CurrentLocationLon with a plain ToString(). While the service is still initializing, lastData holds no real fix, so a zero position can overwrite a coordinate stored earlier. ToString() also follows the current culture, so a German or French device writes "52,5" and not "52.5". Whatever later parses these strings probably expects a dot.

I'll return early unless the status is Running, so the stored position stays until a real fix exists. I'm checking for Running rather than only excluding Failed, because Initializing is exactly the case that causes the problem. For both values I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. The same pattern runs in FirstScene, User_StoreList and DriverSignUp_5, so those get the same guard and invariant formatting to keep every writer of these keys consistent. A test should set a comma-decimal culture and check for dot output, and it should check that a non-Running status leaves the existing prefs unchanged.